The dossier and case node-type values have several names in the code: F2Dossier, Dossier, F2Case and Case. Case, dossier and extension-data code should all use one consistent name for each type, so comparisons read the same everywhere and stay easy to maintain.

In the concurrent-editor message, the code takes the editors the user can read. It filters them twice on NodeType, by way of GetValueOrDefault compared with NodeTypes.F2Dossier. The first filter decides whether to add the "Dossiers:" heading. The second loops over those editors and reads each dossier through DossierHandler.Read. Related code in case deletion, the deletion merge data and extension data compares against F2Case, Case, F2Dossier or Dossier. I am settling on EsdhDossier and EsdhCase as the single names for these types. So I switch both comparisons here to EsdhDossier in the same way, rather than keep an alias that would hide the mixed use.

Both the Any check and the Where filter have to change together. If they don't, the heading and the listed dossiers could drift apart. I should probably check whether the old enum members still exist or are removed, and search the rest of the project for leftover references. A test should confirm that a dossier editor the user can read still produces the "Dossiers:" heading and an entry for it. It should also confirm that an editor the user cannot read is not listed.